Combining where clauses with & or | sometimes changes a clause that was built earlier. If the left operand is already an AND (or OR) node, the new condition is added into that node, so reusing a base clause in several queries leaks conditions between them. Combining clauses should leave both operands unchanged so they can be reused freely.

Right now the & operator checks whether clause1 is a WhereClauseNode whose LogicalOperator is And. If it is, the operator calls whereClauseNode.Append(clause2) and returns that node. The | operator does the same for Or. The comment states the trade-off: a & b & c becomes one flat node, but the shared left node is mutated. So if I keep a base clause and build two queries from it, the second query's condition probably also shows up in the first. The existing comment says Append works in place, so that is the cause.

I could make Append copy instead, but it may have other callers that expect in-place behaviour, which I would need to check. The simpler fix is for both operators to always wrap the two operands in a new WhereClauseNode. The cost is deeper nesting, so a & b & c becomes ((a,b),c). That should produce logically equivalent SQL, though the exact text probably gets extra parentheses. The mixed-operator path already nested like this, so it does not change. A test should build a base AND node, combine it with two different clauses, and check that the base and the first result keep their original children.